In the rocket's update logic, the local flag named `hit` reads backwards. It actually records whether the rocket was active before `base.Update`, and that is how leaving the viewport is told apart from a scoring hit. The name should say what it holds, so the body-count penalty condition is easy to read.

Right now `Update` captures `active` into a local called `hit` before the respawn-delay handling and `base.Update`. Afterward, `!active && hit` adds `CAPACITY` to `BodyCount` and plays the "boo" cue. The comments already say the value is "whether the rocket was active before base.Update". They also say `CheckForScore` and `CheckForPenalty` deactivate the rocket outside this method. So the branch fires on a rocket that just left the viewport, which is the opposite of a hit. Anyone reading `!active && hit` would assume it handles scoring, and that is the trap.

I'm renaming the local to `wasActive` and leaving behavior exactly as it is. The alternative would be to restructure the logic around an explicit "left viewport" result from `base.Update`, but that reaches beyond this method and isn't needed for clarity. This is a pure rename, so existing tests only need to keep passing. The one thing worth pinning down is that a rocket deactivated by leaving the viewport still increments `BodyCount` by `CAPACITY`, and that an already-inactive rocket does not.